Code that works with Length2 values calls the same operations by different names. A float is turned into a length with FromFloat in some places and FromValue in others, next to code that already uses FromSingle. Comparison and arithmetic helpers also appear under two names each. This makes the unit API hard to read and search, and it keeps extra aliases alive. Callers should use one name for each operation, following the single-precision naming already in use. Layout results for images, placeholders, offsets and percentage sizes must not change.

In this layout file, every float-to-length conversion goes through Units.Length2.FromFloat. That covers resolving percentage Left and Right offsets against availableWidth, and turning image natural sizes into Width and Height. The natural size is the source image's pixel size times 0.75, or 30 when there is no image data. It also covers the 10×10 placeholder when no size is given, the borderY adjustment that adds back half of BoxStyles.TopHeight, and moving y down by the placeholder height before drawing. The same call builds the value that GreaterThanOrEqual compares against iconHeight when deciding whether the crossed icon is drawn. Percentage Width and Height resolved against MaximumWidth, MaximumHeight or GetContainingHeight use it too.

The problem is not a wrong result. It is naming. Other files reach the same conversion through Length2.FromValue, and the table column code already uses FromSingle. Comparison and arithmetic helpers show the same split: AreEqual and Equality next to Equal, Addition next to Add, Subtraction next to Subtract. Anyone reading or searching for a conversion has to know all the spellings. Keeping several entry points also makes it unclear whether they differ. I want one name for each operation.

I am settling on FromSingle because it already exists and is in use. It names the CLR type of the argument, and it sits well with the ToDouble calls on the other side of these expressions. Add, Subtract and Equal match the names this file already uses. Keeping FromFloat and rewriting the other callers toward it would also work, but FromSingle is already used outside this file, where FromFloat is not. So in this file the work is a mechanical rename of every FromFloat call to FromSingle. The arithmetic around those calls stays exactly as it is, including the float casts and the order of the divide by 100f, so no rounding changes.

The edge I need to check is that FromFloat and FromSingle really do the same thing. If FromFloat scaled, rounded or clamped differently, this rename would quietly shift image sizes and placeholder positions. I will read both bodies in Length2 before switching. Overload resolution matters too. Every argument here is already a float expression, either an explicit cast or a float local such as naturalWidth, height or naturalHeight times scale. So no call should bind to a double or integer overload by accident.

Beyond this file, the same renames are needed wherever the old names appear. That includes the list-marker and marquee margin code and the option padding code using FromValue, the right-alignment offset using AreEqual, and the table column distribution using Addition, Subtraction and Equality. Once no caller is left, the old aliases can probably be removed from Length2. A project-wide search for FromFloat, FromValue, AreEqual, Addition, Subtraction and Equality should come back empty before I drop them.

Tests should confirm that layout does not change. An image with auto width and height should get 0.75 times its pixel size in points. A missing image without sizes should get the 30-point fallback. An image that fails to load and has no explicit width or height should give a 10×10 placeholder. Percentage widths and heights should resolve against MaximumWidth or the containing height. Percentage Left and Right offsets should resolve against the available width. The crossed icon should be drawn only when the box height is at least iconHeight. Comparing rendered output before and after is the simplest check.